Starting playback from a list with shuffle on misbehaves. A playlist started by type (songs, genre, playlist) can keep the previous shuffle order. An artist or album playlist ignores the song the user tapped as the shuffle start. Both should behave consistently.

The overload that takes a playlistType sets PlaylistType and IsShuffling and clears ResetCurrentTrackNumber. It never asks for a reshuffle, so a new source can probably reuse the old shuffled order. The artist/album overload already sets ReShuffleTracks to true for every new source. However, it never sets IsShuffleStartingTrackRelevant. The comment I'm adding says the other overload handles this, so with shuffle on, the song at currentTrackNumber is probably not kept as the starting point.

I'll make the two paths match. The type-based overload will always request a reshuffle. The artist/album overload will set IsShuffleStartingTrackRelevant only when appSettings.IsShuffling is true, because the starting track only matters for shuffling. I'm copying the existing convention instead of moving the logic into the playback side, which keeps the change small. The unused Fensalix.ServiceAgent.RestService using goes too.

Tests should check three things. A playlist started by type sets ReShuffleTracks. An artist or album start with shuffling on sets both flags. With shuffling off, it sets ReShuffleTracks but does not set the start-track flag.